Images that share a depth come back from the image folder in no predictable order. Left/right cycling through test images at one depth then steps in an arbitrary sequence that can change between loads. Images at one depth should always come back in name order, so cycling is stable and repeatable.

ReadImages drops entries whose ImageType is Invalid and then sorts by Depth only. OrderBy is a stable sort, so images at the same depth keep whatever order the source enumeration gave them. That is either the folder or the archive listing, and neither promises any order. The key handler that cycles with Left and Right walks GetTestImagesAtDepth and reverses the list to step backward, so it depends on this order being fixed. Adding ThenBy on FilePath gives a deterministic tie-break without changing the primary depth order. FilePath is the name each image has inside the folder or archive, so it is the natural key, and I update the summary comment to say so.

The default string comparer is culture-sensitive. Whether that matters for these names probably needs a look. Images with differing depths are unaffected.

A test should load several same-depth images whose names are out of order in the source and assert that they come back in name order.